In KnockBackEffect, the local names `currv` and `disper` say nothing about what they hold. That makes the knock-back math hard to check against the comments. They should be renamed so they describe the vector to the hit point and the NPC scale factor, with the push behaving exactly as it does now.

`currv` is the vector from the target's position to `pos`. The target moves along the negative of its normalized value, so it is pushed away from `pos`. `disper` starts at 1. If the target has an `NpcController`, it becomes 1 divided by `Model.LocalScale`, so scale 2 halves the push, as the comment says. The names hide this. I'll rename them to `toPos` and `distanceScale`. I'm keeping the `-(Vector3)toPos.normalized` form rather than flipping the subtraction to get an "away" vector, because that would touch the math in a rename-only change.

The zero-direction case, where `pos` equals the target position and normalized gives zero, stays the same. So does the repeated `GetComponent` call. Other files get similar renames: `overlaps`/`overlapCount` in Boulder, `wasActive` in Room, `ghost` in Checkpoint. Behaviour shouldn't change. A test could check that a unit-scale target moves exactly `force` away from `pos`, and that an NPC at scale 2 moves half that.